The world boss data object in the UI namespace does not offer everything the world boss battle code needs to read. That code expects the boss's buff state, background, how long the fight has run, the starting heroes, the battle influence, the full and current boss HP, a record id and two further long values. Without them, a world boss battle cannot be set up or followed from this object.

Today the class keeps its state in private fields such as state, bossModel, killCD, damageShow and chipsShow. It exposes them through m_-prefixed properties like m_ActiveState, m_BossHero and m_NeedRuby, plus damage and coin. Data the battle needs already sits in backing fields: buffState, heros, bossinfluence, bossTotalHp, bossCurrentHp and startTime. None of these is reachable under the names the battle side probably uses. I will not rename the existing m_ properties, because other UI code probably depends on them. Instead I add thin read-only accessors over the same fields: status, initHeros, percent, fullHp and currentHp. bg is the background id as a string. aliveTime is the seconds from startTime to ServerTimerTool.CurrentSysTime, which probably means importing the Communication namespace.

Three values have no backing yet, so they become plain public long fields: recordId, empbtd and emmas. The last two names are unclear to me, so I keep them as given. There is only one enemy, so currentEnemyTotalHp simply returns bossCurrentHp, the same as currentHp. If startTime is ahead of server time, aliveTime can come out negative; callers should check for that. A test should check that fullHp and currentHp mirror the HP fields, that bg matches m_BossBackGroundId, and that aliveTime grows as server time moves forward.